During the Valentines event, fighting never yields any chocolates. Killing monsters gives nothing, and hitting the Candy House gives nothing either, even though the house never dies. The counters and the collected-chocolates readout stay at zero. Players should get chocolates of the five tiers from combat while the event runs, and the stored amounts and the readout should reflect them.

The damage step in BallAttack adds calcDmg to levels.MONSTER_HP, but nothing ties that step to the Valentines event. The Valentines component already has the pieces a drop needs: dropChance, doubleHitchance, the CHOCO_AM1–5 stored amounts, the choc*temp counters, totalChoc and the ch1–ch5 texts. Nothing currently calls into them from combat. So I add a DropChocolate method on Valentines. It calls UpdateBoBMinCharge first, then rolls dropChance and then doubleHitchance to give one or two chocolates. It picks a tier from weights of 60, 30, 8, 1.9 and 0.1 percent, adds 22 stored per chocolate, bumps the temp counter and totalChoc, and shows the drop on the matching ch text. Keeping the logic in Valentines keeps BallAttack to a single guarded call. BallAttack gets a cached Valentines reference next to the other event components. It calls the method when play.runningEvent is "valentines" and the hit either kills the target (MONSTER_HP reaches MONSTER_HP_MAX) or lands while fightingEventMob is set. The second condition matters because the Candy House never dies.

The test summons the house, shows the event panel and waits. It then checks that totalChoc is positive and equals the sum of the five temp counters. It also checks that CHOCO_AM1 rose by exactly 22 per tier-one chocolate from its starting 220.86, that the ch1 label shows 10 plus the new ones, and that the ChocPStext readout has no zero count.